Scrolling the mouse wheel in CameraOrbit can push the camera distance up to one scroll step outside the minDist/maxDist range. It stays outside until the next tick clamps it back. Zoom should never leave the allowed range, even for a single frame.

Right now the update clamps distance and curSize to minDist..maxDist first, and only then applies the scroll step. That step subtracts mouseScrollDelta.y * 100 * 0.04f, which is 4 units per notch. Because the clamp comes first, the post-scroll value is never bounded in that same tick. Anything that reads distance later in the frame sees a value as much as a full step past the limit, and the next tick snaps it back. The existing comment even admits this.

I'll clamp the result of the scroll step itself. I won't move the whole earlier clamp below the scroll block, because curSize is clamped there too and I'd rather not shift the order of anything else. The leading clamp stays for values set elsewhere. If a tick sees several notches, it still can't overshoot. A test should scroll repeatedly at minDist and at maxDist and confirm distance stays within range in the same frame.